The control subscribes to the static KryptonManager.GlobalPaletteChanged event and unsubscribes only in its finalizer. Because the static event keeps a reference to the control, disposed instances stay reachable and leak. Disposing the control should detach it from that event so it can be collected.

In the constructor the control hooks KryptonManager_GlobalPaletteChanged onto the static KryptonManager.GlobalPaletteChanged event, and the comment there says the handler is removed only in the finalizer. That can never work as intended. A static event's invocation list roots the control, so the finalizer never runs while the subscription exists. Every control created and then disposed stays in memory and keeps receiving palette-change callbacks. My fix is to unsubscribe inside the disposing branch of Dispose(bool), next to DisposeMenuImages, and update the constructor comment to match.

Removing with a fresh delegate instance is fine, because delegate equality compares target and method. Unsubscribing twice, in Dispose and later in the finalizer, is harmless since removing a handler that isn't present is a no-op. A test should create and dispose the control, then check that it no longer receives GlobalPaletteChanged and can be garbage-collected.